The KNX group address auto-numbering dialog has no public entry point on this control that takes an object count and then raises the numbering result against the grid's current selection. Other code needs to start it programmatically for a given number of selected objects, and the result must reach the existing AutoEnumKNX handlers.

The control already exposes events such as AutoBacNameEnabledChanged and AutoEnumKNX, and it holds a _signalsGrid. The UI forwards its actions to subscribers through these events. What is missing is a public way to open frmAutoEnumKNX for a caller-supplied objectsCount and pass the outcome on. I want a single method that shows the dialog modally, centred on its parent. Only when the dialog returns DialogResult.OK does it invoke AutoEnumKNX, with form.AutoEnumResult as the sender and a MyEventArgs that wraps _signalsGrid.SelectedCells. That matches how the existing events carry their payloads, so current handlers probably need no changes.

Cancelling must raise nothing. The form goes in a using block so it is disposed after ShowDialog. The null-conditional invoke covers the case where no one subscribes. I still need to check that frmAutoEnumKNX has a constructor taking the count and exposes AutoEnumResult. A test should confirm that the event fires only on OK and that it carries the grid's current selected cells.